The application cannot send email yet: there is nowhere to keep the outgoing mail server and account details. Automated sending needs the host, sender address, password, port, authentication method and connection type kept in one place, so the sending step can read them.

The static class in namespace Automation already holds application-wide settings as static properties. Examples are CustomerInfo, which is loaded from the installation record, plus settings like HourInLetter and DocDateDirection. It has nothing for outgoing mail, so whatever does the sending (Email_Send, probably in another file) has no shared source for server and account values. I'll add static properties next to the existing ones: Send_HostName, Send_EmailAddress, Send_EmailPassword, Send_Port, Send_Authentication and Send_InteractionType. The last two are typed with the Email.Net library's EAuthenticationType and EInteractionType, so the values go straight to the mail client without a mapping step.

I keep them as simple get/set properties and don't load them here. Populating them, probably from configuration or the database at startup, and calling Email_Send both live elsewhere and still need a look. Until something sets them, the strings are null and the port is 0, so sending should fail clearly rather than try a blank host. A test should pin down that the values assigned to these properties are the ones the sending code passes to the mail client.